In the invoice PDF download loop, the stream returned by the API is held in a variable called `filestream`. Its name differs only in letter case from the `fileStream` opened for the file on disk. This makes the copy step hard to read and easy to get backwards. The names should say which stream is the downloaded PDF and which is the local file.

For each selected invoice, the loop fills `dict` with Symbol, InvoiceNumber and TaxCode and calls `api.GetStream` on the GetPDF endpoint. It stores the result in `filestream`, then creates `fileStream` at the path named by the invoice number and calls `CopyStream(filestream, fileStream)`. The two names differ only by one capital letter. It is easy to swap the source and target by accident, and a reviewer cannot tell at a glance which is which. I'll rename the downloaded one to `pdfStream` and use it as the first argument to `CopyStream`. That name says where the data comes from.

I rename the API stream and not the `using` variable, because `fileStream` already describes the file on disk well. This is only a rename: the request, the file name, the overwrite behaviour described in the comment, and the copy itself all stay the same. The variable is used only inside this block, so nothing else needs changing. No new test is needed. The existing download behaviour should simply still produce the same PDFs.